Individual payroll documents on this path are still processed and sent straight from this method instead of going through the integration service that receives documents for DIAN. Payroll should be sent through that service's payroll queue, at an address set in configuration. Each attempt should be reflected in the document's queue row, and the service's answer should be recorded and returned to the caller as a numeric code.

Today the else branch calls ProcessNominaAsync to build the document info and then hands it to _SendNominaIndividualAsync, which does the sending itself. I want this branch to go through FACEFuncs_Base.PAQueueAsync on the payroll queue instead, using the configured service address, so payroll follows the same path as the other queued sends. Inside the callback I set timer.StartDate, then refresh the queue row with UpdateQueueInfoAsync so its timer and state match this attempt. I call ThrowIfDataNull on the result, because sending with no queue row would leave nothing to record against. Next I build a SolicitudNomina from the company's software id and pin and the queue row seen as an ISolicitud, and call RecibirFacturasAsync.

The response message goes through ProcesarRespuesta, tagged as the answer kind for this send, so the outcome is stored on the row. The method returns CodigoRespuesta converted with ToInt. How ToInt treats a non-numeric or empty code still needs a look. The service's own enums, request types and the new setting constant have to exist alongside this. A test should check that a missing queue row throws, that the id and pin reach the request, that the timer start is set before the row is refreshed, and that the returned value matches the converted response code.